On the firmware update page, a user who picks another tab loses whatever they had entered there, and nothing warns them. Leaving that page should ask first, the same way leaving the device and macro pages already does, so unsaved work is not dropped silently.

At present SelectPage in MainForm returns early while InfoPanel is open. After that it only guards a few pages, such as _UCMenu, when they are the current page. Those pages ask the user and return false, and on Yes they hand the page back through OnLeaveConfirmed. The update page, _UCUpdateMenu, has no such guard, so a tab click switches away from it at once. The construction sequence also never runs any setup step for the firmware page alongside SetupDevicePage and SetupRemotePages.

I'll follow the existing pattern rather than invent a new one. When the current page is _UCUpdateMenu and the target is a different page, SelectPage calls its ConfirmDiscardChanges(page) and stops if that returns false. I'll add a SetupFirmwarePage call in the constructor sequence, which probably wires the confirmed-leave path. Clicking the update tab while already on it must not prompt. The doc comment should name the IR and RF device pages correctly. A test should check that a declined prompt keeps the page and an accepted one switches.